Several scripts use cryptic or oddly cased local names, such as `ln` and `LN` in the room listing's setup. These names are hard to read and easy to confuse. They should get clear, conventional camelCase names, with behaviour left exactly as it is.

In `RoomListing.Start`, the code takes the lobby canvas's GameObject into `ln` and returns early if it is null. It then takes the `LobbyCanvas` component into `LN` and wires the button's click to `LN.OnClickJoinRoom(RoomNameText.text)`. The two names differ only by case and say nothing about what they hold, so a reader can easily mix up the GameObject and the component. I'll rename them to `lobbyObject` and `lobbyCanvas`. I will not restructure the method, for example by using `LobbyCanvas` straight from `MainCanvasManager.Instance`, because this is a pure rename and should not change behaviour.

The lambda captures the renamed local, so its reference has to move with the declaration. The null check and the click wiring stay the same. The same cleanup applies elsewhere: `Myphview` in `TreeScript`, the `AttackerisMyPLayer` RPC parameter, and the `count` local in `EndScreenGui`. Renaming an RPC parameter probably does not affect the RPC, since parameters are passed by position, but that is worth a check. No new test is needed. Checking that the project compiles and that clicking a room entry still joins that room covers the change.